The code still lives under the old TelreZa root namespace, while the product is now AtenaStudio. Namespaces and imports across the preprocessor, its commands, UI and unit tests should use AtenaStudio consistently, so the codebase matches the product name and the projects keep compiling against each other.

This test class, DeserializeAmConditions, sits in TelreZa.Preprocessor.UnitTests.Serialization and imports TelreZa.Preprocessor.Collections, Common, Data.Storage, Data.AnalyticModel, Settings and TelreZa.Common. Because the rename runs across the preprocessor's commands, UI and serialization tests, every reference has to move at once. If one file lags behind, its usings point at namespaces that no longer exist and the test project stops building. I swap only the root segment and keep the rest of each namespace path, so types resolve the same way. Third-party namespaces such as Microsoft.VisualStudio.TestTools.UnitTesting, and CALMENO.GeometryLibrary in a neighbouring file, stay as they are.

I am also making DeserializeAmConditions partial. That lets its tests be split across more than one file under the same class and TestClass attribute. Any other partial part has to use the new namespace too, or the two halves become separate classes. The check is that the solution builds and these deserialization tests are still discovered and pass unchanged.